Some Gregorian dates convert to the wrong lunar date or fail. A 31st whose month began on lunar day 30 crosses two lunar months, which the conversion does not handle. The day after a leap month, such as 2023-04-20 after leap second month, also breaks. Both cases should give the right lunar month and day.

At present, after looking up the lunar month that holds the first of the Gregorian month, the conversion checks cDD against cDaysInMonth. If the day fits, it returns c_YYMM plus the day at once. If it does not, it steps to the next lunar month only once. The comment there claims one step is always enough, but the first of a Gregorian month can be lunar day 30, so a 31st can overrun two lunar months. I turn the single check into a loop that keeps stepping while cDD is greater than cDaysInMonth. For that to work, each pass has to reload refc_MM and cDaysInMonth from the month it just found, which the current code never does. The comment gets rewritten to match.

The second fault is in computing the next month number. refc_MM for a leap month holds "R02", and Convert.ToInt16 cannot parse that. I strip the "R" so a leap second month counts as 2 and is followed by 03. Tests should cover 2023-04-20, which must become 三月小 初一. They should also cover 1902-10-31, a two-month crossing. 1938-01-31 needs a test too, since its second crossing starts a lunar year and so gives a new year pillar. Once the early return is gone, I still need to confirm that the code after the loop returns the final month and day.